Password checks in the mail server ignore letter case. A user whose password is "OldPw1" can change it by typing "oldpw1" as the old password, and login probably accepts a differently-cased password the same way. Passwords should match exactly, case included. The change-password action should answer "原密码不正确！" when the old password differs only in case, and mail-server login should answer "对不起，登录密码错误！" for a case-variant of the real password. The tests for setting a password should check these cases instead of relying on the lenient matching.

The change-password test creates a user whose mapped password is "OldPw1". It then expects the ChangePassword action to succeed with "oldpw1" as the old password. The only negative case uses "654321", which differs completely. After the change to "NewPw2", the login check rejects "OldPw1", but that value is simply the stale password, so it says nothing about case. The test passes only because the old-password check ignores case, which is probably an upper-casing or lower-casing comparison somewhere in the ChangePassword handling. That behaviour is wrong and should not be pinned down by a test.

I'll make the old-password check in ChangePassword an exact, ordinal string comparison. I also need to look at the login path that CheckUserClass.SubmitLoginAccount uses for the "System-MailServer" system, since it probably compares the same way. It would be tempting to normalise case on both sides when storing, but the test asserts that the stored values in UserMailServerAccountMapping and MailServerAccount are exactly "NewPw2", so stored passwords keep their casing. Only the comparison changes. I should look for any other place that compares passwords loosely and tighten it the same way, so the change-password page and login stay consistent.

In the test, "oldpw1" becomes the wrong-old-password case and must give "原密码不正确！". The success case must use the exact "OldPw1". After the change, the login check uses "newpw2" and must give "对不起，登录密码错误！", while "NewPw2" still logs in. This shows case matters at login, not just that the old password has stopped working. The empty-new-password and mismatched-confirmation cases still use "OldPw1", so their messages keep coming from the later validations. I'll keep the other user's password at "OldPw1" to confirm the update stays scoped to the caller.